The Tool Changer entry in the main window's menu opens the tool changer dialog empty, and nothing typed there is kept. Users cannot see or change the tool changer setup that RTC.SETUP holds. The dialog should open showing the current settings. OK should store the edited values in RTC.SETUP so the next start of the program reads them back. The dialog should enable only the inputs that the chosen position feedback type uses. A damaged RTC.SETUP should still give a clear message and usable defaults.

Today toolChangerToolStripMenuItem_Click only does new RTC().ShowDialog(this). The RTC_* values that LOAD_RTC_PARAMS reads into the main form never reach the dialog, and the dialog's result is thrown away. In the dialog, comboBoxInputsType_SelectedIndexChanged and textBoxNoOfCodeInputs_TextChanged are empty, so every field stays editable whatever feedback type is picked. The writer also creates "RTC.setup", while the rest of the code and the tests refer to RTC.SETUP. I want the writer to use RTC.SETUP too.

The settings and the load and save logic already live on the main form, so the menu handler should fill the dialog from the RTC_* fields. That includes one grid row for each of the 50 codes. On OK, the handler parses the values back and writes the file. I prefer this to teaching the dialog its own file handling. If a box does not hold a number, the handler shows a message, writes nothing and reloads from RTC.SETUP, so no half-parsed state is left behind. In the dialog, indices 0–2 use the code inputs, 3 uses the pocket input, and 4 adds the home input. Index -1 leaves everything enabled. The individual code inputs follow the typed count, capped at 6, and a count that is not a number enables none of them.

The test should drive the real menu handler with a timer that edits the visible dialog. It should pick index 3 and check that the pocket input is enabled and the first code input is not. After OK, it should check that a fresh frmMain reads back type 1, 8 tools, input type 3 and code 5 in slot 1. Then it should corrupt number_of_tools and check for the single "Tool Changer File Error: Invalid number of tools." message. After that it should check for defaults of type 0 and 1 tool, and that the file is rewritten with type 0. That fallback is probably existing loader behaviour worth pinning down.